The mind-map layout code is being split into separate helpers per layout style that share a common base. This file has to keep building and laying out nodes exactly as before once that lands. Today it still pulls in imports it no longer uses. Its left-border setup also relies on an implicit default, while the right border is spelled out. The left and right node contours should be created explicitly and consistently, so the layout result stays the same.

In three places this file resets each node's LayoutPosiUtil: in two loops over `nodes` and once for a single `node`. Each time it builds the left contour with a bare `LayoutBorder.NewBorder()` and the right one with `NewBorder(true)`, then clears `DefaultPosition`. The new horizontal helper writes the pair as `NewBorder(false)` / `NewBorder(true)`, and its comment says the left border holds the upper contour and the right border the lower one. So the boolean is probably the side flag. Since the old call used no argument, its default was presumably `false`. Passing `false` explicitly keeps behaviour the same and makes the file match the new helpers. It also keeps it compiling if `NewBorder` loses its optional parameter in the rework. I still need to check the current signature to make sure the implied default really is `false`, or the left contours would flip.

The `Microsoft.Practices.Prism.Mvvm` and `Fundation.Tools` imports look unused here, so I drop them. Removing a using that is still needed would fail the build, not misbehave, so compiling is the check. A test should confirm that a tree with several children produces the same node positions and border extents as before, for the multi-node reset and the single-node reset, including a node without children.